In the text property panel, edits made through the embedded line and fill sub-panels (colour and so on) are not announced as the panel's own property changes. They should be, so each such edit on the selected items becomes exactly one undo step, like the panel's other controls.

The text property panel (the designer section labelled TextPropertyPanel) contains two child panels, propertyFill and propertyLine. Its own controls already raise begin and end notifications through raiseBeginPropertyValueChange and raiseEndPropertyValueChange. Nothing subscribes to the children's BeginPropertyValueChange and EndPropertyValueChange, though, so a line or fill edit never reaches whoever listens on the text panel. That listener is probably the main form's undo grouping, which brackets one edit into one undo step. I will add two private handlers on the panel that forward each child event to the matching raise method. Then I will hook both children to them in InitializeComponent, the same way the designer wires the other events. One shared pair of handlers is enough, because the sender does not matter.

Re-raising is better than having the main form subscribe to the children directly, since the children stay a private detail of this panel. Begin and end must stay paired. A test should change the colour of a selected shape through the JscColorForm, then check that the shape changed and that a single undo reverses the whole edit.